After an undo or redo changes a CSS section, the characteristics grid can show stale values. The library item can also stay closed until something happens to touch it again. This occurs when the undo/redo has replaced the underlying data object. After undo/redo, the grid should show the current data and the library item should be rebuilt right away. The same fix is needed in the sibling CSS view model so both behave alike.

Today AfterModify clears cssChars and rebinds myCharsPG before it checks IUrService.IsProcessed and calls Refresh. So during undo/redo the grid is bound to characteristics built before the library item is refreshed or closed. Refresh has two paths. If myLibItem.ActualData is no longer the same instance as Wrapper.Data, it calls CloseLibItem, and the callback only raises a LibraryId change. The item is expected to come back lazily "on next use", but nothing forces that. Also, cssChars may already have been repopulated from the old item, so it stays stale.

I'll move the refresh ahead of the cache reset and rebind in AfterModify. The grid then reads data only after the item is refreshed or closed. I'll also make the close callback clear cssChars and call InitializeLibItem before notifying LibraryId. I do this in the callback, not only in AfterModify, because the close may finish after AfterModify has already run its own InitializeLibItem. The re-init must follow completion.

InitializeLibItem may now run twice in a row. I should check that it tolerates that and does not build duplicate items. The doc comments on AfterModify and Refresh need updating, and CssVM3 gets the same reordering and callback. A test should run undo with replaced data and assert that LibraryId is raised and the grid shows the new characteristics.